The MPP negotiation-phase test cases no longer build. The operating-frequency packet property they read is now spelled F_operatingFreq_kHz, with a lowercase k, but this test still uses the old uppercase F_operatingFreq_KHz for both the FOP1 (128 kHz) and FOP2 (360 kHz) checks. I want the test to compile against the current property name. Its pass/fail limits and its result messages must stay exactly as they are, so measured frequencies are judged the same way as before.

Right now this test reads F_operatingFreq_KHz five times. It rounds the FOP1 value to 3 decimals into d_FOP1 and checks that d_FOP1 falls strictly inside 127.5 and 128.5. For Fop2 it checks the open window 359.4 to 360.5, requires that d_FOP1 differs from Fop2, and formats the value with "###.##" in the mapping message. The property has been renamed to F_operatingFreq_kHz, so every read of the old name fails to compile. The other negotiation-phase tests that do the same 121.6–134.4 and 342–378 checks need the same rename. Other files in the same build also need matching fixes: MPP_Helper casts and StaticHelpers.FormatTime calls.

I'm making a pure rename at each use. I'm not adding a compatibility alias on the packet type. That would keep the old casing alive, and the other callers are already being moved to the new name. The comparisons stay as they are: 127.5 and 128.5 strict, 359.4 and 360.5 strict, and the inequality between d_FOP1 and Fop2. The message text, including the "###.##" format and "limit[359.4 - 360.5]kHz", is also unchanged. The behaviour should be identical.

It is probably worth grepping the whole solution for any remaining F_operatingFreq_KHz reads, since further files are changing too. A regression check should pin the boundaries. A FOP1 of 128.4996 rounds to 128.5 and fails. A FOP1 of 127.5004 rounds to 127.5 and fails. A Fop2 of exactly 359.4 or 360.5 fails, and 360.0 passes. The message string for a passing Fop2 should also read the same as before.